Deleting a class whose branch forms a ring (a class that ends up under one of its own sub-classes, which the class API accepts) never finishes. The delete should still end and remove every class in the branch along with their account mappings.

At present, Delete(id) first looks up the classes whose idParent is id and deletes each of them recursively. Only after that does it remove the class's own rows from EAP_MultiCompanyClassMap and EAP_MultiCompanyClass. In a ring, the recursion walks back to the class it started from, which still exists, so it keeps going without end.

Rather than track visited ids, I reorder the method: it deletes the class's own rows first and then looks up its children. When the walk comes back round to a class already gone, the idParent query no longer finds that class, so the recursion stops on its own. Chains without a ring still lose every class, just in parent-first order. I am also updating the summary comment. In the test, I add a second Put that places 二二父 under 二二孙 to close the ring before classes.Delete(3). The test should show that Delete returns, that all three classes are removed, and that the mappings for classes 1 and 2 are cleared.